When a SpawnSkill or a ChangeTarget has exactly one move, the Rigidbody it drives loses gravity when the move starts and never gets it back. The player or target then hangs in the air after the skill ends. Gravity should be off only while moves play, and it should come back on by the last move even when the first move is also the last.

Today both SpawnSkill and ChangeTarget switch gravity with an if/else-if on the current move index. Index 0 turns useGravity off, and else-if the index equals the last index, it turns gravity back on. With a single move both conditions match index 0, but the else means only the first branch runs. The existing comments even say gravity stays off in that case. For longer sequences it works: gravity goes off at move 0 and returns when the last move starts, so moves in between don't sag.

The fix is to make the two checks independent. With one move, gravity is then turned off and immediately back on. I'm not adding a special case for length 1 because the independent checks already give that result and keep the multi-move behaviour the same. I'll update both comments to match. For ChangeTarget, which replays its moves on every enable, the check runs on each replay, so the result should hold every time.

For the tests, I'll attach a Rigidbody to the target in the ChangeTarget replay test and assert useGravity is true after the moves finish. I'll also add a SpawnSkill test with one move on a still player, run it past the move's duration, and check that the skill deactivates and that gravity is back on.